The settings page and its controller use names that say nothing or mislead. The save button is called _upgrade, the update-check button is called _buyNow, the start-with-Windows accessor is agw, and there are labels such as label1. Rename them so that the code and the tests read clearly. Stored registry values and behaviour must stay the same.

Today the field on SettingsPanel that saves the choices is _upgrade, and the field that checks the feed for a newer version is _buyNow. The help link is kryptonUploadLog, the sidebar labels are btnreg and btnconfig, and the controller's callbacks are wu and wn. None of these names say what the thing does, so anyone reading the tests has to guess. I'm renaming them to _save, _checkForUpdate, helpLinkLabel, btnRegistry, btnConfig, LanguageChanged and ShowUpdateResult. UserSettings.agw becomes StartWithWindows, but it still reads and writes the "agw" registry value, so settings users already have keep working. agv and ahe keep their names for now, because I'm not sure what they mean yet.

The tests find controls by reflection through Field with a string name. The compiler won't catch a stale string there, so I update every one by hand: "_save" in Save, "_checkForUpdate" in the update-check test, and "btnConfig" and "helpLinkLabel" in WindowTests. Callers of wu, wn and agw in files I haven't opened still need a look. The existing tests should pass unchanged in meaning, which pins down that only the names moved.